In the user-management control that shows rights, the panel is rebuilt every time a group's rights are displayed, but the controls it throws away are never released. Switching between groups over and over leaks window handles and memory. The old controls should be fully freed on each rebuild.

Both methods that fill pnlMain start by calling pnlMain.Controls.Clear() and then add a fresh set of controls for every entry in World.Instance.Rights. In WinForms, Clear only detaches the children from the panel. It does not dispose them, so their handles and resources stay alive until finalization, and they may never be collected if something still references them. Every refresh therefore adds to the handle count.

My plan is to copy the current controls into an array with Controls.CopyTo, call Clear, and then dispose each control from the array. Disposing a control also removes it from its parent's collection, so disposing while iterating pnlMain.Controls directly would skip items. The snapshot avoids that. I keep the existing Clear call so the panel is emptied in one step before the disposals, and I apply the same change in both methods. A test should confirm that after a refresh the old child controls report IsDisposed and the panel holds only the new ones.